ItemRowPanel hides WeightedPanel's GetChildren, GetTotalWeight and GetWeight with `new` methods that return checkbox states as booleans. Because of this, what a call returns depends on the static type of the reference, so callers cast to WeightedPanel to reach the real children list. The checkbox accessors need clear names of their own, and the inherited members should work normally again.

Today ItemRowPanel uses `new bool GetChildren()` to return the item checkbox, `new bool GetTotalWeight()` to return checkBox2, and `new bool GetWeight()` to return checkBoxDropdown. Their doc comments admit the problem: through a WeightedPanel reference you get the base list, float total or weight, and through an ItemRowPanel reference you get a bool. Callers in the level editor have worked around this with casts like `((WeightedPanel)row).GetChildren()`. They also call `row.GetWeight()` or `GetTotalWeight()` when they really mean a checkbox. That is fragile. A missing or extra cast silently changes the meaning, and the compiler only catches it when the return types don't fit.

I'm giving the accessors their own names, IsItemChecked, IsSelectChecked and IsDropdownChecked, so they sit beside the existing setters and no longer hide anything. After that, GetChildren, GetTotalWeight and GetWeight on an ItemRowPanel resolve to the WeightedPanel versions. Every caller that relied on the hiding methods has to switch. The camera-row visibility uses IsDropdownChecked, the keyframe visibility uses IsSelectChecked, and the WeightedPanel casts can go. I still need to search for any other caller of these hidden names. After the rename such a call would still compile but now gets base-class values; as a condition, though, the float return of GetWeight or GetTotalWeight and the list return of GetChildren would all fail to compile. A test should check that each Is*Checked call follows its setter, and that GetChildren on an ItemRowPanel returns the child list.